In the parameter editor window, the "additional properties" group box is drawn partly behind the tool strip above it, so its top edge and contents are hidden. It should sit fully below the tool strip and stay there, so users can see and use every field.

The parameter editor, ParameterEditorView, opens from the Parameters menu. Its groupBoxAdditionalProperties is laid out so that it overlaps the tool strip instead of starting beneath it. This is probably a docking-order or location problem in the form's layout, and that layout code still needs a look. Whatever the fix, I want a regression test that opens the editor the way a user does and checks the geometry.

The Graphics3D tests already have a Misplaced helper that reports a control overlapping its tool strip as a string, empty when the layout is correct. I can reuse it rather than write a second overlap check. The test uses the existing dialog hook. On the editor's second tick, after layout has settled, it records Misplaced for the group box found through ProductShell.Field and then clicks buttonClose so the modal loop ends. It asserts that the recorded string is empty. Other forms the hook sees are ignored by returning false.